When a recurring payment or recurring purchase invoice posts a linked outlay, the RecurringWIP row has a net amount that includes the markup, but the gross amount is left at the plain supplier cost. Net ends up above gross even though no VAT applies. Gross should equal the marked-up net, so anything reading these rows sees consistent figures.

In this method, @NetAmount gets dblMarkedUpAmount, but @GrossAmount still gets the raw Amount, which is the same value the Cost columns keep. The VAT code is blank and no VAT is added, so gross ought to equal net. Right now it sits below net by the whole markup, and any reader of these rows has to allow for that odd inversion. The cause is simply that gross was wired to the cost input, not to the marked-up figure. The fix is to assign dblMarkedUpAmount to @GrossAmount. The cost columns keep Amount, so the supplier cost is still recorded, and FetchLinkedOutlayData goes on returning NetAmount as Amount. I'll rewrite the comment to say that net and gross both carry the markup.

The sibling recurring-payment insert does the same thing with dblmarkupamt. It needs the same change and its comment corrected, or the two paths will disagree. A test should call InsertLinkOutlayData on both RecurringPayment and RecurringPurchaseInvoice with a cost of 100 at 15 percent. It should then check that NetAmount and GrossAmount are 115 and that CostGrossAmount stays at 100 in RecurringWIP, looked up by LinkedOutlayRefID.